The progress and notice code in this purchase panel is cluttered with noise. Every skin image it loads is wrapped in a cast to System.Drawing.Image that adds nothing, and the progress-width calculation casts both operands to double when one is enough. This makes the skinning and progress logic harder to read and review than it needs to be. The wanted outcome is the same code with the redundant casts gone and the arithmetic written plainly. The panel must look and behave exactly as it does now, with the same images, the same bar widths and the same notice text.

This panel builds its look from skin images. SkinnifyMe sets the empty start cap, backing track and end cap from SkinGetter.GetBitmap. The step method sets the filled bar and filled start cap, sizes the bar from step and total, and picks the end cap by comparing the bar's size with the track's size. The two notice setters pick an icon and a localized string for the assure area. Every GetBitmap result is cast explicitly to System.Drawing.Image before it is assigned to BackgroundImage or Image.

GetBitmap probably returns a Bitmap, which already derives from Image, so the cast is an upcast that the compiler would do implicitly. It tells the reader nothing and makes each assignment long enough to hide which resource key it uses. The keys are what matter when someone checks which skin image goes where. If GetBitmap actually returned something looser, such as object, dropping the cast would not compile. The build will settle that quickly, and I would look at its signature first to be sure.

The width line reads (((double)step) / (double)total) times the track width. A cast binds tighter than division, so casting only step is enough: total is promoted to double for the division anyway. The result is identical, including the truncation the comment describes, where step 2 of 3 on an 83-pixel track gives 55. Writing it as ((double)step / total) keeps the intent visible. I do not want to go further and rewrite it with integer arithmetic. That would change where rounding happens and could move the point at which the bar equals the track, and that would change which end-cap image is chosen. Behaviour for a total of zero is not touched here. This is a readability pass, so changing it belongs elsewhere.

No control flow changes. The equality check between m_progressBar.Size and m_progressBarBack.Size stays as it is. The AskNotToDisconnect self-assignment in SkinnifyMe also stays, since it refreshes the notice icon and text from the new skin. The warning and ask/SSL branches keep their strings and image keys. I want every resource key to stay exactly the same, because a typo in one would silently show the wrong image.

The same tidy-up fits the neighbouring purchase code. Single-letter locals like d, p and e become descriptive names. The misspelled m_nonNumberic field becomes m_nonNumeric, and every place that reads or writes it has to follow. The nested parentheses around the disclaimer title and message go. These are all renames or syntactic simplifications and should leave behaviour untouched.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. For the 83-pixel track, step 2 of 3 should still give a bar 55 wide with the empty end cap, and step 3 of 3 should give a full-width bar with the filled end cap. The warn and ask setters should still assign the expected text keys and icons. Beyond that, a clean build and a quick visual check after switching skins confirm the casts were redundant.